The shared enums have been renamed: TestResult now uses upper-case members, Phase_Type names the power transfer phase Power_Transfer_Phase, and DebugModeType uses ERROR. This test-case file still refers to the old member names in both of its ADT data-packet validations (the ADT/4o and ADT/5e variants), so the project no longer builds. The file should use the new names and behave exactly as it does now. Every test should give the same verdicts, timing windows and report descriptions, so existing compliance runs are not affected.

Both ValidateTest routines in this file, one for ADT/4o and one for ADT/5e, follow the same pattern. They find a power transfer phase that contains the expected data-alert packet, re-select the phase with the most of those messages, then check where the first tester packet falls relative to the decoded beacon. Next they check the response to each of five packets and whether five responses arrive within 60 seconds. Every outcome goes through UpdateTestResult with TestResult.Pass, Fail or Warn. The phase lookups pass Phase_Type.PowerTransfer, and the catch block logs with DebugModeType.Error. None of these member names exist after the rename, so this file is one of the places that stops compiling.

The fix is mechanical. Pass becomes PASS, Fail becomes FAIL and Warn becomes WARN. PowerTransfer becomes Power_Transfer_Phase in both GetExpectedQIphase and GetMaxPhaseMsgs, and Error becomes ERROR in the logger call. The neighbouring test-case files get the same treatment, along with their own renames such as MsgType.QI_CE becoming ControlError and CoilType.PTx becoming PTX. I want this file to match them so that the whole set uses one spelling.

I could put the old names back as alias members on the enums, marked obsolete, and leave the call sites alone. I'm not doing that. Two names with the same value make switch statements and equality checks confusing. They also mean the old spelling would keep being copied into new test cases. The other test-case files are already moving to the new names, so two spellings would persist across the project. Editing the call sites keeps one vocabulary, and the compiler finds every place I miss.

The main risk is changing behaviour by accident while touching these lines. The timing check must stay exclusive at both ends. The packet has to start strictly after beacon + 1 and strictly before beacon + 5. The description keeps printing that same window. The response rule also stays the same: ReceivedWithNoAnomalies or RejectTestCommunication is PASS, any other response type is WARN, and FAIL only when no response is found. Both routines still use MsgType.PowerTransmitDataAlert4WattDecimal and PowerTransmitDataAlert5FKFDecimal for their respective phase lookups. The MsgType values this file uses don't appear to need renaming, but I'll confirm they still exist in the new MsgType. One thing needs a look. If any report or export writes TestResult through ToString or by enum name, the output strings change from "Pass" to "PASS". That is a change in the enum itself rather than in this file, but the reports should be checked.

Beyond this file, every other test case and helper that still uses the old TestResult, Phase_Type, DebugModeType, MsgType or CoilType names has to be converted the same way. One neighbouring file uses TestResult.Warning rather than Warn, so I need to check which new member each old warning spelling maps to. I shouldn't assume both end up as WARN. The helpers called here, such as GetExpectedQIphase, GetMaxPhaseMsgs and Map_TestResult_Index_Timing, probably take the enum types directly, so their signatures should already fit.

A clean build is the first check. After that, a test should feed a captured message set into both validations and confirm the verdicts are unchanged. With a beacon at 10.0, a packet at 12.3 should give PASS, and packets at exactly 11.0 or 15.0 should give FAIL. An unexpected response type should give WARN, and a missing response should give FAIL. A capture without the ADT phase should produce only the single failing phase row. Without that test, a slip such as swapping PASS and FAIL during the rename would not be caught by the build.